In the ribbon popup's mission info for levels that require clearing multi-color blockers, the local list that holds the per-color probabilities is named `count`. That reads badly next to `count.Count`, `missionCount` and `multiColorBlockerTargetCount`. A reader can mistake it for a tally rather than the probability list picked by difficulty, whose non-zero entries set the colorpie icon. Rename it so the code says what it holds. The picking of probabilities, the removal of zero entries, the assertion and the icon shown must stay exactly as they are.

Today, when `level.isClearMultiColorBlocker` is set, the block starts with a list of six 100s in a local called `count`. It then swaps in a copy of one of `easyProbability`, `normalProbability` or `hardProbability`. The choice depends on `level.StraightFailCount` (five or more, or an already cleared record, prefers easy; three to four prefers normal; otherwise hard), falling back down the chain when an entry is null. It strips every zero entry in place, using the `RemoveAt(i--)` idiom. It asserts that at least five entries remain, and builds the icon name `"icon_goal_colorpie"` plus the remaining count. The list holds probabilities, yet it is called `count`, so `count.Count` and `count[i] == 0` read confusingly beside `missionCount`.

I'm renaming the local to `colorProbabilities`. A rename touches every use in the block: each branch assignment, the loop bound and index, the `RemoveAt`, the assertion, and the icon string. I considered pulling the selection into a helper, since the easy, normal and hard fallback chain is repetitive. I'm keeping this to a rename so nothing about which array wins or how nulls fall through can shift. The in-place removal with the decremented index also stays as is; it is correct and replacing it is not the point here.

Nothing outside this block uses the local, so no other call sites change. The same kind of naming cleanup probably applies elsewhere, for example a list of two-by-two pieces called `shuffles`. Behaviour should be identical. A test worth having builds a level with a probability array containing one zero and checks that the icon resolves to `icon_goal_colorpie5`. It should also check that the assertion fires when fewer than five non-zero entries remain.